When the reseller UI settings carry an OEM logo that is too big, the company-logo step warns the user and then stops. The reseller logo is never loaded, even when it is valid. An oversized OEM logo should only keep its own slot on the default image, and everything after it should still load. Separately, the WMI query that reads the reseller ID leaves its searcher, result collection and objects undisposed, and those resources should be released.

In the logo-loading block, a null check guards the OEM logo, and then ValidateMaxImageSize runs on its UriSource. On failure the code calls MessageBoxView.WizardWarn with Image_size_too_big and returns. That early return skips the ResellerLogo branch that follows, so one bad image blocks an unrelated good one. I'm turning the check into an if/else. On failure it still warns but goes on, and Logo1 is assigned only when the size is valid, so that slot keeps whatever it already holds. Presumably that is the default. I'll add a short comment saying so. I'm not changing the validation itself. I'm also not touching the reseller branch, which probably has its own check; it still needs a look to confirm it behaves the same way. A test should cover an oversized OEM logo with a valid reseller logo: one warning, Logo1 unchanged, and the reseller logo loaded.

In the reseller-ID lookup, the ManagementObjectSearcher and the ManagementObjectCollection from Get() are never disposed, and neither are the ManagementObjects we iterate. I'll wrap the searcher and the collection in using blocks and dispose each mo after reading its "id". The behaviour stays the same: the last object's id wins, and the existing ManagementException catch is kept.